When a player wins a campaign level, the next level never unlocks, so campaign progress stays where it was and the player cannot move forward. Winning a campaign level should open the following one, but never past the last level that exists.

In the end-of-game path of PauseManagerScript I set WarBallManager.endOfGame, stop play, end the achievements session, and broadcast OnEndGame to every GameObject. Nothing records campaign progress there. The main menu reads PlayerProgressIronWars.GetCampaignMaxLevel() when it initialises, so no win ever shows up as an unlocked level. The end-of-game handler is the one place that knows both that the game is over and whether isPlayerWon is true. I'll raise the stored maximum there, before OnEndGame goes out and before the GUI manager is looked up, so later readers see the new value.

Several guards matter. The game has to be a campaign game (GamePlayOptions.isCampaignGame) and the player has to have won. The next index is currentCampaignLevelNumber + 1. I only write it if it is greater than the stored maximum, so replaying an old level never lowers progress. It also has to be below CampaignHints.list.Length, so finishing the last level doesn't point at a level that doesn't exist. I'm assuming that hint list has one entry per level, which needs a check. Tests should cover four cases: a won campaign level raises the maximum by one, a lost level leaves it alone, a won replay of an earlier level leaves it alone, and a quick game never touches it.